TimeoutCoroutine no longer supports running without a task of its own. Every timeout is now expected to wrap a task it can stop. The core tests still contain a case that checks the taskless way (the upload queue's way) fails cleanly. That case must go, so the suite describes only the behaviour the class still promises.

TimeoutCoroutine's fail and retry paths are losing their `myTask != null` guards. Both now call `myTask.Stop()` unconditionally. The test TimeoutWithoutTaskFails in C_CoreTests builds a TimeoutCoroutine with only `onTimeoutFail` set. It calls ChangeToSendTimeout, Reinit and StartTimeOutTimer, then steps the engine up to 60 times until the fail callback fires. With the guards gone, that path reaches `myTask.Stop()` on a null task before `onTimeoutFail` runs. So the test no longer describes behaviour the class promises, and I remove it rather than rework it.

I could keep it by asserting an exception instead. That would lock in a crash as if it were a feature, which is not what I want. The remaining C18 tests, such as TimeoutReportsTheTaskEnd, still cover timers that do have a task, and they stay unchanged. The comment on the removed test ties the taskless mode to the upload queue. That caller still needs a look, to confirm it now always hands TimeoutCoroutine a task before a timeout can fire.